The tutorial does not wait for the player to do anything. The run, aim and inventory steps look at the player's input only once, at the moment each step begins, and then move on after a fixed pause whatever happened. A player who is not already sprinting, aiming or in the inventory at that exact instant never gets credit. The grenade step checks the held weapon once too, so holding the grenade later does nothing. Each step should wait until the player actually does its action, and only then report completion, so the tutorial progresses as intended.

Today `TutorialConditoner` calls `RunCheck`, `AimCheck` and `InventoryCheck` as plain methods. Each sets `startTime` and tests its condition a single time: the run flag in the movement data, `player.IsAiming`, or whether the inventory panel is active in the hierarchy. The coroutine then waits until `startTime + MAX_TIME < Time.time` and moves to the next step, whether or not the condition was met. `KillEnemyCheck` completes at once, and `GrenadeCheck` tests the weapon name a single time before `TutorialCompleted` runs. Only `AmmoCheck` is already a coroutine that waits for something, a purchase.

The cause is that each check is a one-shot test rather than a wait. My fix is to make every step its own coroutine, started and awaited by the conductor just as `AmmoCheck` already is. Inside each one I wait until both parts hold: at least `MAX_TIME` has passed since `startTime`, and the step's action is true. Then I call `CheckCompletionTimer`. Keeping the time floor in the same wait preserves the short pause between steps. It also stops one held input from finishing two steps in a row. Polling in `Update` with a step index would also work, but it would spread state across the class, when the sequence already reads cleanly as one chain of yields.

`KillEnemyCheck` has no real condition yet, so for now it only waits out `MAX_TIME` before completing. That keeps its current timing without claiming a check it does not make. `GrenadeCheck` becomes a wait on the held weapon. I compare `SOName` instead of `name`, because the weapon object's own `name` probably does not carry the server's weapon id. I use a null-conditional because `GetWeaponData()` may return nothing before any weapon is equipped, and a per-frame predicate must not throw. Once it matches, the step plays the success sound and sends `/run` as it does now. The XML comment on the conductor also needs updating to say that steps wait for their action.

Edge cases matter here. Walking must not count as running, and an action done before the step starts only counts if it is still held once the pause has passed. Because the steps are chained coroutines, no later step can complete out of order. The old test opened the tutorial canvas, changed the reserve ammo, and then created a weapon object and equipped it directly. The replacement has to drive the real input and server messages so that `SOName` gets filled the way it is in play.

The test should pin down one `/run` chat message per step, in order. First, moving without sprinting for a while sends nothing. Then sprint gives the first message, aim with weapon 10 the second, toggling the inventory the third, and a change in reserve ammo the fourth. Finally an appearance update with weapon 13 gives the fifth. Counting messages rather than reading the latest one shows that no step fires early or twice.